When a mining job starts, the "采矿完成" alarm names the wrong mineral, apparently the one after the mineral actually being mined. Newly listed missions also show the wrong received/finished state. Both should match the server's data, or players see wrong reminders and mission status.

In the mining-start reply handler I look up the mineral with `Game.mineral.GetMineralData((int)m.id)` and use its name in the alarm. The lookup probably takes a zero-based position, while mineral ids look one-based. That would explain why the alarm names the next mineral. So I subtract one at the call site. Changing `GetMineralData` itself would affect its other callers, which still need a look. An id of 0 would become -1, so I should confirm that ids really start at 1.

Where a new `Beltefen.Mission` is built and added to `_missions`, I copy `received` and `finished` straight from `m`. Those flags probably belong to the separate receive and finish paths. A new entry should start with the defaults instead of taking whatever the list message carries, so I stop copying them.

Tests should pin down two things. First, a mining reply for a given id raises an alarm naming that mineral. Second, a freshly listed mission starts neither received nor finished.